Three faults in the file/curve viewer need fixing. When a curve is opened from the memory card, every result file at or below its process number is copied, not just the one that holds its entry. Clicking a curve or result file in the file list often does nothing, because the file type is lost when the list reloads. And a window whose maximum Y is out of limits is reported as "Max X" in the window details. Users need the right curve and result data, the right labels, and no needless card reads.

On the card path, after the curve file is fetched, the code walks ProzessNumber2 down from ProzessNumber towards 1, builds the name ProcessState as two digits, ProzessNumber2 as six digits, plus ".R85", and fetches that file into PathMain when the condition inside the loop matches. Nothing ends the loop once a file has been found, so it keeps going and also fetches every lower-numbered result file. With a new result file for each process, opening curve 3 also pulls result file 2. The nearest file at or below the process number is the one that holds the entry, so I break right after the first match. The second loop, further down, has the same shape and needs the same break.

In the cell click handler, the row's Tag is read after UpdateComplete() runs. That reload clears the rows' tags, and CellValueNeeded sets them again only for the rows it paints. So the comparisons against typeof(CurveFile) and typeof(ResultFile) often see a cleared tag and neither branch runs. I could try to restore the tags inside UpdateComplete, but that would mean painting or walking every row. Reading the tag into a local before the reload is smaller and matches how the file name is already captured into mSelectedFileNames before the call. Both type checks then use that local. The later reads of the name cell after the reload stay as they are. They probably still work because cell values come back through CellValueNeeded, but that is worth a look.

The header-bit decoding for bit 0x0080 adds Resources.txt_MaxX, which looks like a copy slip next to its neighbours. It should add txt_MaxY. I still need to check the nearby bits to be sure no other label is swapped.

For tests: a curve whose result entry has bits 0x8080 should show a newline, txt_MaxY, a newline and txt_OK in the window detail cell. That test also shows the tag fix, because the curve tab opens and the windows grid fills after a click. A card test with one result file per process should find 01000003.R85 in the MMC cache after opening curve 3, and not find 01000002.R85.